The packet readers open by clearing their three out parameters through a throwaway local, using two assignments. The blob writer also writes a redundant (int)0 cast. This noise makes the hostile-input code harder to read. It should be written plainly, with exactly the same bytes on the wire and the same null results for the outs.

DeserializeBin and Read both begin by declaring a local null byte array (m or a), setting audio to null, and then assigning jpg and clip from that local. All three outs end up null before any check runs, but the extra local hides that. It is also named differently in Read, where m is already the SharedPhoto result. One chained assignment of null to jpg, clip and audio does the same thing in one statement. It also keeps the definite-assignment guarantee before the early returns, such as the data.Length < 32 rejection and the MaxPacked check.

In the blob writer, bw.Write((int)0) becomes bw.Write(0). A bare integer literal already binds to the Int32 overload of Write, so the four-byte zero length stays the same. ReadBlob still turns that zero back into null.

No behaviour changes. A round-trip test should still show that an empty blob reads back as absent. It should also show that malformed input returns null with all three outs null.